Nothing tests that the program refuses to save a gallery into the same folder its photos came from. That refusal protects the user's originals from being mixed with gallery output, so we want a regression test confirming the save is rejected with a message and writes nothing.

The tests here already drive the main form through the App and Answers helpers. They start the app, build a gallery from generated images, answer dialogs and read back the messages shown. Nothing exercises the case where the user picks the photo source folder as the save target for btnSaveThumb. The code probably checks for this already, but that is untested, so a later change could drop it unnoticed. I'll build a gallery named "Trip" from one generated a.jpg. Then I'll answer folderBrowserDialog1 with that same photos folder and click btnSaveThumb.

I'll check two things. The first message should start with "Can not save file(s) in image source folder." I'm using StartsWith because the message probably goes on with more text that I don't want to pin. A message alone doesn't prove the save stopped, so I'll also assert that photosource.jpp doesn't exist in the photos folder, since that is probably the file a save writes. Saving doesn't open a page, so a plain Click is right here, not ClickOpeningPage. I'll dispose the answers before asserting and close the form at the end.